In the hauler's restaurant loop, the local bound to a restaurant's RuntimeData is named `inventory`. It holds the whole runtime record, and the joint inventory hangs off it as a member. Readers keep mixing it up with the inventory that gets chosen for storage. The name should say what the value actually is, and behaviour should not change.

Inside the loop over Restaurants(), the code stores restaurant.RuntimeData in a local called `inventory`. It then reads `inventory.JointInventory.RefridgeratedInventory` or `NormalInventory` to pick `target`, and it passes the same local to RouteEstimate. The name suggests an inventory, yet the code walks from it into JointInventory. That reads as inventory inside inventory, and it blurs the line between the runtime record and the actual storage target, which is `target`. I'm renaming the local to `data`, matching the RuntimeData property it comes from.

This is a pure rename within one method scope. The refrigeration choice, the FreeCapacity check, the 600 fallback for travel when there is no home, and the HaulTiming fit test all stay the same. I need to update all three uses in this loop and check that no other local in the enclosing method is already called `data`, since a clash would not compile. No behavioural test is needed; existing haul-assignment tests should pass unchanged.